Serializing a component whose note control was never set fails: ToXML assumes the note control always exists and crashes when it is missing. Components without a note control should serialize cleanly, still writing the layout and events, so optional notes don't break saving.

Right now ToXML writes the opening element with id, bound, editable and style, then calls GetInfo().ToXML() unconditionally, then Layout.ToXML(), then the events in parsed order. The doc comment even states both the note control and the layout are required because both are dereferenced. When GetInfo() returns null, that call throws before anything useful is emitted. I think the note control is optional in practice, so the requirement is too strict.

I'll guard the info output with a null check and simply omit that element when absent, rather than emitting an empty placeholder, which a reader of the XML might misinterpret. Layout stays required and still dereferenced; I'm not changing that here. The summary comment needs updating to say only the layout is required. A test should serialize a component with no note control and confirm the layout and events appear, and another with a note control confirms its XML is still written first.